When a fader has no name of its own, the layer grid shows its source's program name. Redrawing the grid then stores that displayed name as the fader's own name. The fader silently picks up the source name. It should stay unnamed unless the user actually edits it.

During a redraw, the layer-grid fill writes sFaderName into the FaderName row. For an unnamed fader that value may be the source's program name. Writing a cell value fires the grid's change handling, and as far as I can tell that handling treats the write as a user edit and saves it into the fader-name table. The handler probably checks pbIsSwitch to tell programmatic updates from real edits, but here the write happens with the flag in whatever state the caller left it. I'll confirm that in the handler before relying on it.

The narrowest fix is to raise pbIsSwitch around just the FaderName write and then restore its previous value. Restoring the old value, not clearing it, keeps an enclosing suppression intact. Setting the flag over the whole fill might hide writes in other rows that are meant to persist, so I won't do that. The test should set a program name on an unnamed channel and call LoadFromTable. It should check that the cell shows "VOCAL" while the stored fader name stays empty. It should also check that a real typed name such as "VOX1" still propagates to the All view.